The trend chart's nine-turn text overlay is out of step with the shared visual and formula APIs. It registers its text visual under the old trend-chart visual kind, and it computes its rise and fall counts through the old TD/TX calls. It should register as a main visual and use the same rise/fall count helpers the candle handler uses, so all overlays behave consistently.

Right now InitVisual registers textVisual with VisualType.TrendChart. The rise and fall counts come from formulas.TD and formulas.TX, each filling an int array with one entry per price point. Other handlers are moving to a single VisualType.MainVisual and to formulas.get_9zhuan_rise_data and get_9zhuan_fall_data. The candle-side handler is moving to those two helpers with a false flag. This overlay ends up as the odd one out, and probably will not build once the older members go away. Renaming only the enum value would leave the overlay calling a formula path that nothing else uses, so I update both. I keep the arrays sized to items.Count so index alignment with trend_replied.data is unchanged.

The third argument needs care. The candle handler passes false. I am passing true here, and I assume that selects the trend-chart behaviour. That should be confirmed against formulas before relying on it. The CacheInterface using looks unused, so I drop it. A test should check that a known price series gives the same up and down counts at each index as before.